MissileKnightMight exposes its missile definition as a public property, MissileDef, but the definition is only needed for a moment while the explosion stats are set up. I want that state dropped from the class so it keeps no extra surface and no stale reference to a definition.

Right now SetKnightMight, the PunRPC, looks up the MissileDefinition for pMissileId through the FightEntityController. It stores the result in the public MissileDef property, which has a private setter. It then uses that definition to clamp pLevel - 1 into the ExplosionData range and to build MaxStats from the entry at that index. After that, HITPOINT is forced to 1 and CurrentStats is copied from MaxStats. Within what I can see, nothing reads MissileDef outside this method, so the definition could be a local variable instead.

I'll replace the property with a local missileDef and leave the clamp, stats construction and HITPOINT override as they are. The one risk is other scripts reading MissileKnightMight.MissileDef, and I still need to search the project for that before removing it. A test should check that MaxStats still matches the clamped ExplosionData entry, with HITPOINT at 1, for levels below 1 and above the count.